The GDB Session tool window still gets its theming colours through `AppHost.GetUiManager()`. Elsewhere in the package, GUI-service access has been consolidated onto the `AppHost.GUIService` property. This window should follow the same convention so the codebase uses one consistent way to reach the shared GUI service and theming engine.

The `GDBSessionToolWindow` constructor passes a factory lambda to `PortableToolWindow`. That lambda builds `GDBSessionToolControl.ModelImpl` from three things: the core services, the generic IDE, and `AppHost.GetUiManager().ThemingEngine.CommonColors`. Other call sites are moving from older accessors (`AppHost.c()`, `AppHost.GetGUIService()`) to the `AppHost.GUIService` property. This window is one of the remaining users of a method-style accessor, so I am switching it to `AppHost.GUIService.ThemingEngine.CommonColors`.

I am only changing that one argument. The core services call, `GetGenericIde()`, the `ToolWindowImage.Console` icon, the "GDB Session" title and the trailing `true` all stay as they are. I assume `GUIService` exposes the same `ThemingEngine`, as the other call sites imply, but that is worth confirming. I should also check whether `GetUiManager` has other callers or is being retired. Because the lambda is deferred, nothing changes at construction time. A useful check is that the window opens and its colours follow theme switches.